The trace writer field in the API class is called `Trace2`, which gives no hint of what it holds and suggests a leftover second version. It should be renamed to something descriptive of its role, with no change in behaviour, so the tracing code is easier to read and maintain.

The class keeps an internal `ReceiptBatch` field named `Trace2`. It is created during init from `settings.TraceFile` and `settings.TraceLevel`, and it stays null when tracing is off. The name is unclear: the "2" hints at a sibling field that is not there, and "Trace" clashes with helper methods like `TraceVerbose`. I'll rename it to `traceWriter`. That name says what the field is for and follows the lower-camel style of the other private fields such as `restSettings`. I'm keeping the field `internal` and of the same type, because other partial files of this class use it.

Those uses are in `DispatchTrace`, `WriteTrace`, the error-packet dump that checks `GetBatchId() > 90` and calls `GetDirectory()`, and the status report that shows `GetFilePath()` and the batch id. All of them have to move to the new name at the same time. I'll also grep the whole project, including any test assembly that can see internals, for leftover references to `Trace2`. The change is purely a rename, so a successful build is the main check. Existing behaviour should still hold: a "Vypnutý" trace status when the field is null, and the file path plus batch id when tracing is on.